The "scan and restore health" item has no job behind it in this file. The other jobs here run their tool and report back through their tree row, but nothing runs DISM's component store repair and shows its progress on its row. It should run the component store repair, move the row's progress bar as DISM reports percentages, and log a short, readable outcome. Failures should be reported cleanly.

In this file the jobs take the tree Node they work on and return a (Success, Message) tuple, as CheckWmiHealth does. Progress goes to the row through Invoke calls to SetProgressBar, UpdateProgressBar and RemoveProgressBar, and AppendLog records each step. I am adding a DISM job in that same shape. It runs "/Online /Cleanup-Image /RestoreHealth" through RunConPtyLines, whose callback gives a percentage per progress line. I pass that percentage to UpdateProgressBar on the UI thread. I hand the collected lines to ExtractDismResultLine so the message is either strNoCorruptionDetected or DISM's last line without a percentage, instead of raw console noise. I reuse this helper rather than parsing DISM output myself, because SFC already goes through RunConPtyLines and its own extractor in the same way. On an exception I log it, remove the progress bar and return False with the message. The bar must not stay stuck on the row.

Elsewhere in this file, the volume-health catch returns a String array where the tuple's Message is a String. It should return ex.Message, matching the other jobs. A test should pin down two things. First, output saying "No component store corruption detected" yields strNoCorruptionDetected. Second, a thrown error still removes the progress bar.